Across the UI and material scripts, standard colours are written as raw RGBA literals, such as opaque black, transparent black and white. This makes intent hard to read at a glance. The codebase should express these as Unity's named colours instead, with identical visual behaviour and timings.

In UIFadeIn, fromColor defaults to new Color(0f, 0f, 0f, 1f), which is exactly Color.black. Start and FadeIn both set the image to fromColor and tween it with DOColor over 4 seconds to new Color(0f, 0f, 0f, 0f), which is exactly Color.clear. The same pattern shows up in other scripts. UIIntro fades text to (1,1,1,1) over 2 seconds. EmissiveReduce and EmissiveSlow scale a white emission colour. UIMessage's ResetAll builds a local transparent colour. Swapping each literal for its Unity constant changes no values, so behaviour stays the same and the code reads more clearly.

I could add a shared static palette or a helper for fading. But the Unity built-ins already name these values exactly, and a helper would add an abstraction for no gain. One detail needs care: fromColor is a serialized field, so scenes that already override it in the inspector keep their stored value. Only the default for newly added components moves to the constant, and that value is the same. FadeInTime and any other literal colours elsewhere still need a look to see whether they match a named constant. A test should check that the fade still starts at fromColor and ends fully transparent after 4 seconds.